Study Bible \ef and \ex notes nested one level deeper inside a replace note, with an intermediate element between them, are wrongly classified as additions. Only notes sitting directly under the replace note are recognized today. Notes that are grandchildren of a replace note should also count as part of that replace note, so they are not reported as separate additions.

Right now IsChildOfReplaceNote looks only at element.parentElement's className and returns true when it contains "usfmModify_replacenote". The comment even says the grandparent is not checked. In the addition-detection loop, an element whose class contains usfm_ef or usfm_ex is treated as an addition unless that check passes. So when the rendered HTML puts a wrapper between the replace note and the \ef/\ex element, the note falls through and gets flagged as an addition.

I will also check the grandparent's className, using null-conditional access so that a missing parent or grandparent just yields null and false. I am stopping at two levels rather than walking every ancestor. A full walk could catch notes that only sit far below some replace note and should still count as additions. The comment at the call site needs the same update. Tests should pin down four cases: an \ef under a replace note as child, and as grandchild, both not additions; an \ef three levels down, still an addition; and an element with no parent, which must not throw.